The recorded play time (UserPlayTime) runs slow. Each time a second is credited, any fraction of a second already elapsed is dropped, so over a long session the saved play time falls noticeably behind real time. It should keep pace with the wall clock.

In UpdatePlayTime, once fpsMane.Duration reaches at least 1.0, the code subtracts the whole elapsed duration from the accumulator. It then adds only the truncated integer, PlayTimePrevAdd = (int)duration, to UserPlayTime. The fractional remainder, such as the 0.016 past a second boundary at 60 fps, is thrown away every time. The existing comment admits this. The fix is to subtract only the whole seconds actually credited, so the remainder carries into the next second. Resetting Duration to zero would lose time the same way. If duration ever exceeds 2 seconds, the integer part is still credited in one go, and the leftover fraction stays in the accumulator.

The current test only steps 5 seconds and accepts 4 to 5, which is too short to expose the drift. I'll run it for 180 × 60 frames. A truncating clock would lag by 2 seconds or more over that span, so asserting the result stays in the range 179 to 180 pins down the behaviour.